Exports go wrong on a computer set to a comma-decimal culture such as German. LOC and GPX files then carry coordinates like "27,7" in their lat, lon and bounds attributes. Other GPS tools reject or misread these files, and our own import misreads them too. The visits export has a similar fault: its month-first date takes the culture's date separator, so it comes out as "5.2.2006" rather than "5/2/2006". Coordinates and visit dates should be written the same way whatever the user's regional settings, and should read back to the same values.

Today the LOC writers for caches and waypoints build each coord element by concatenating Ca.Position.Y and X, or w.Waypoint.Position.Y and X, straight into the string. The GPX writers do the same for every wpt element and for the four bounds values, minlat, minlon, maxlat and maxlon. Concatenation calls the double's ToString with the current thread culture. Under de-DE that puts a comma in the decimal place. The file still looks like valid XML, but the GPX and LOC formats expect a point, and any reader that parses a point rejects it or reads the wrong number.

The visits export writes VisitDate.ToString("M/d/yyyy"). The comment says the pattern holds whatever the culture, and the field order does. The catch is that "/" in a custom format string is the culture's date separator, not a literal slash, so a German machine writes dots. The digit order stays month-first, but the separator changes.

For the numbers I want XmlConvert.ToString. The same writers already use it for the time elements, and it produces the XML Schema form of a double: invariant, with a point, and round-trippable. That keeps a coordinate like 27.7 written as "27.7", not a padded or rounded form. The other option is ToString(CultureInfo.InvariantCulture). It would also fix the separator, but it reads less clearly next to the existing XmlConvert calls and says nothing about the attribute being an XML value. One edge case is that XmlConvert writes infinities and NaN as "INF" and "NaN". Real coordinates never take those values, so that doesn't worry me. For the date I keep the exact "M/d/yyyy" pattern and pass CultureInfo.InvariantCulture, so the slash stays a slash. Existing files written on month-first, slash-separated cultures look exactly as before. The bounds variables are probably doubles, so XmlConvert.ToString should apply to them directly. I'll confirm their type when I touch them.

Writing is only half of it. The importer parses lat and lon attributes, the LOC coord element, GetXMLDouble text nodes and visit dates with plain double.Parse and DateTime.Parse, which also use the current culture. If I fix the writer alone, a German user importing a correct GPX file still gets wrong numbers. Each of those parses needs the invariant culture, and the GetXMLDouble summary comment should then say it reads "2.5" the same under a comma culture. I also need to look over every other place in the export code that writes a double into an attribute, so none are left on the current culture.

For visits, the importer reading "5/2/2006" with the invariant culture gives May 2. That matches the month-first writer and no longer depends on the user's day-first or month-first setting.

A test should switch the current culture to de-DE around the export and import calls and then restore it. It should check that a cache LOC file holds coord lat="27.7" lon="-82.3", that the cache GPX bounds carry the same point-separated values, and that a waypoint GPX wpt shows lat="28.1" lon="-82.1". Importing the LOC back should give the same doubles. A second test should export visits under de-DE, assert that the file contains "5/2/2006", and check that re-importing yields a visit dated 2006-05-02.